The tutorial's state object is created during boot, but at that point there is no profile yet. Its Start reads the profile's tutorial state, so it runs too early. The tutorial state should exist only once the profile is synced and then stay loaded, so that navigation ends with the tutorial marked End.

At the moment Boot's BuildGlobalObjects creates FtueStoreState, with its SuperStateSequence, as one of the one-off global objects. Boot runs before the profile syncs. FtueStoreState's Start reads the profile's state, so it probably sees nothing useful. I'm moving FtueStoreState into its own scene. The splash package lists that scene as a permanent cache scene, so it loads once, after the sync, and is never unloaded. I keep the sequence logic unchanged: each state leads to the next, End stays End, and Match3Intro is not saved. The splash screen starts inactive and is activated through the package's transition-in event, so it runs only after the scenes it requires are loaded.

Here, in the place where scene builders are registered, the new scene's builder needs registering under its name. I put it next to the splash scene, which requires it. The navigation test should also check that FtueStoreState.GetSuperState() is End once the map is current.